When the related-content list finishes downloading, listeners only get the "related updated" event if the list came back empty. A populated list is never announced, so anything waiting to show related items stays stale. The event should fire on every completed load, telling listeners whether entries exist. Executing a related item should also open its page, at a specific target within it when one is given.

Today, when the related download completes, the page sets completed and then calls k.events.DoRelatedUpdated(HasRelated()) only inside an if (!HasRelated()) guard. So the argument is always false, and a successful load with entries raises nothing. That guard makes the flag pointless. I'll drop the condition and always raise the event with HasRelated(), so subscribers see true for a populated list and false for an empty one. A test should check that a two-item list produces one OnRelatedUpdated carrying true, and that an empty "{}" reply produces one carrying false.

Separately, the page has no handler for executing a related entry. I'll add a virtual OnExecuteRelated taking the params array. It casts params[0] to RelatedStruct and opens its url with Application.OpenURL, appending "#" plus params[1] when a second parameter exists. It's virtual so subclasses can override it. Whoever raises the execute event probably needs a look, to confirm it sends the struct first.